The Level 1 tests do not cover an interactive story line that has its own voice. When the story stops and waits for the player to tap the grass, nothing checks that the line's voice is heard, and the current story data leaves that line silent. The tests also start levels by calling the view's preload step themselves, with the game view already switched on, which is not how a level starts in the game. I want the tests to check the prompting voice during the tap step, and to start levels the way the scene does.

Today the story data in the Level 1 playthrough test has an empty voice on the interaction row (the one with animation 6_1 and interaction 1). So the test only checks that the game view is active, that "water" is playing and that every GrassTouch has touchEnable set before it taps them. A voice on that line, the one that tells the player what to do, is never exercised. I will register "Vo/s6" with a length of 3, put it on that row with a short line of text, and assert that it is playing once the grass becomes touchable. The story may now wait on that voice before it moves on, so 3 seconds could be too tight for RunUntil(story == null). I will raise the limit to 5 rather than assume exact timing.

The second problem is how the tests start a level. LevelKit.Activate turns on the game view itself, and the tests then call view.StartPreLoad directly. In the scene the game view stays off until the level starts it, and the start is driven from the page once the loading screen is gone. I am changing the kit so that Activate wakes only the canvas and the page. The tests will then send "OnLoadingRemoved" to the page instead of calling StartPreLoad. That start path probably needs a startStory, so every test that starts a level this way has to give the view a LevelStartStory first. That covers the medicine/hat test here, and DecorateTests and FrameTests need the same setup.

The test should pin down three things. The prompting voice plays while the grass waits for taps. Tapping every grass still ends the story within the limit. Water stops once the grass is cleared. The other tests should still pass when they start the level only through the page message.